ValueDomain does not fit in with the rest of the project's cloning setup. Callers need a public MemberwiseClone on a value domain that copies it the same way Clone does, not as a raw field copy. The class also lacks a shared nullness mask for references known to point at an object. Without these, dependent dataflow code cannot use value domains consistently.

ValueDomain implements ICloneable and already has its own Clone, which copies the attached expression by reference rather than copying the expression itself. System.Object.MemberwiseClone is protected and not virtual, so it cannot be overridden. That is why the other classes are moving from "override" to "public new virtual". I want ValueDomain to expose the same public, virtual MemberwiseClone. It should delegate to Clone() rather than to base.MemberwiseClone. That way subclasses that customise Clone keep one copying path, and the expression-sharing rule stays in one place. I also want to keep the nullness mask in the base class. It is 10, meaning BelviRo bits 2 and 8, so dataflow code can share one value instead of repeating the literal.

The import of com.elrevia.velbero.dataflow.support looks unneeded here. I will drop it, but I still need to check that nothing in this file relies on it. A test should check three things. MemberwiseClone on a concrete domain returns a distinct object that still shares the expression reference, just as Clone does. A subclass override of MemberwiseClone is dispatched through a ValueDomain reference. The mask equals 2 | 8.